The peer connection state handling in PeerService carries comments prefixed with internal tracking codes such as F16.3, IA1.5, F10, FE-18/19/20, F8.2, F8.2.1 and F13.B1. These labels mean nothing to anyone reading the file today and make the comments harder to follow. Please strip these codes from the comments and keep the explanations themselves. Where a comment leans on a code to name a concept, as in the dead-peer detection note, say plainly what is meant. Runtime behaviour must not change at all, because this is purely a readability cleanup.

The state-change handler in PeerService reacts to connection states. On Connected it signals _iceRestartConnectedTcs, measures the DTLS handshake latency from _iceConnectedAtTicks, and records the nominated path through trace.RecordNominatedPath. On closed or failed it completes terminalTcs and deliberately leaves _pc alone. On disconnected, once the peer has been connected, it waits out a grace period and tries TryRecoverIceInPlaceAsync before giving up. FirePeerDisconnected checks _suppressDisconnectCallbacks so that callbacks stay quiet during CleanupConnection. Each of these blocks has a comment that opens with a tracking label, and those labels explain nothing to someone reading the code.

The fix is to delete the label prefixes and leave the rest of each comment as it is. I'm not going to reword the comments further. Some are in Portuguese, such as the two DTLS latency notes, and some are in English. Translating or rewriting them would widen the change and could blur what they record. The typo "preferr" in the sticky-port comment also stays, so this pass makes no spelling fixes. The one place that needs real rewording is the _pc comment, which points to "FE-18/19/20 detection". With the code gone the sentence stops making sense. Going by the sentence just before it, those codes probably refer to spotting peers that CreatePeerConnection returns already closed or failed, so "dead-peer detection" keeps the meaning. IA1.5 also described a feature, so I'll write "Sticky port:" in its place rather than dropping it.

I also want to keep each comment's line breaks intact, capitalising only the Portuguese "mede" where it now opens a comment. "Do NOT null _pc here", "Wait grace period" and "Silence disconnect callbacks" already read as whole sentences once the prefix is gone. The comment about the zero timestamp is already unlabelled and stays untouched.

No code changes, and no other file needs to change for this. The same codes probably appear elsewhere in the project, and a search for them would be worth running later, but that is not part of this request. No test is needed, because there is no behaviour to pin down. The build and the existing tests should pass unchanged, and that confirms no code line was touched by accident.